The virtual Photon server deviates from real Photon in ways that break real clients. A join answer returns the actor's properties as one flat table, but clients expect a table keyed by actor number. A player who goes silent for over 30 seconds and then joins again from the same address comes back as a stranger, losing their actor number and properties. Targeted events can only name one actor, while Photon sends a list of target actors. All three should behave as Photon does, so rejoining players keep their identity.

Today the properties test reads parameter 249 of the join answer straight as the actor's own hashtable and checks "nick" and key 1 on it. Photon clients instead read 249 as a table of actor number to properties, so with the server corrected the assertion has to look up actor 2 inside that outer table first. The event routing test calls `host.RaiseEvent` with a single `targetActor`. The server now reads targets from `PkActors` (252) as an int array and keeps `PkTargetActorNr` (253) only for PropertiesChanged. So the test helper probably needs a `targetActors` array parameter, and that helper still needs a look.

The rejoin case is the new behaviour worth pinning. After alice's properties are checked, the same `LoadBalancingClient` address should be able to join "room" again once its session has been quiet long enough. The join must get actor number 2 back and a JoinGame answer (operation 226) whose 249 table still holds "nick" = "alice" under key 2. Waiting over 30 real seconds would make the suite crawl. So I reach into `VirtualServer`'s private static `Sessions` dictionary by reflection and push each session's `LastRecvTick` to `Environment.TickCount - 31000`. That is brittle against renames, but it is the only handle the test has on time.

Teardown changes too. Both `again` and the original `client` have to leave along with the host, so `Game.Leave` takes all three. The server side also now deduplicates reliable commands per channel and sequence rather than with one running maximum. The transport tests cover that, along with out-of-order arrival on one channel. This test only has to check that a second join from the same address is answered, not dropped as a retry.